On the work-history form (QuaTrinhCongTacForm), nothing from the load handler happens when the form opens: permissions are not applied and the unit list is not filled. The F12 save shortcut also does nothing. Opening the form should set it up, and its keyboard shortcuts should work.

Right now QuaTrinhCongTacForm_Load and QuaTrinhCongTacForm_KeyDown are plain private subs. Nothing connects them to the form's Load and KeyDown events. So SetPermission never runs on open, the ClearItems/LoadDonVi setup never runs, and the flag dfed6hEqrOb never becomes True. The F12 check that calls btnLuu_Click when ToolStripButton_Save is enabled is never reached either. The handlers are correct; they just aren't connected. The same problem shows up on several other forms (SearchForm, HoSoForm, DanhSachForm and others), and the fix there is the same.

I'll add Handles Me.Load and Handles Me.KeyDown, following the pattern used on those sibling forms. The other option would be AddHandler in the designer file or the constructor, but Handles keeps each binding next to its handler. I need to check that no designer code already wires these up, or each handler would fire twice. For KeyDown to see keys while a child control has focus, the form probably needs KeyPreview set to True; that still needs a look. A test should confirm that opening the form applies permissions and leaves dfed6hEqrOb True. It should also confirm that F12 saves only while ToolStripButton_Save is enabled.